When a user is picked in the user chooser, that user's main window opens even if the current licence state does not allow that user. It should open only for an allowed user. Otherwise the chooser should stay open, so the restriction is enforced up front.

Right now IUserObjectObserver.IsUserContentAllowed just returns TryShowUserPortfolio(userId, content). The comment above it explains that the demo-mode checks are left to the user's session once the main window is open. So the window always gets built first, and the restriction only applies afterwards. The chooser's close decision follows whatever TryShowUserPortfolio returns. I want the licence decision made before anything opens.

I'll ask content.IsUserContentAllowed(userId) first and combine it with TryShowUserPortfolio using a short-circuit and. A refused user then never reaches the window code, the method returns false, and the chooser stays open. I'm keeping the decision on ContentModel instead of writing it into this view, so the rule lives in one place. No other file changes alongside this one. I still need to confirm how that method is exposed on ContentModel and whether the session-side checks should remain.

I'll update the comment to match. A test should cover two cases. For a disallowed user, TryShowUserPortfolio is never invoked and the result is false. For an allowed user, behaviour is the same as before.